When a batch insert fails, the error that gets logged is often wrong or empty. The cleanup that runs after the failure clears the current error, so the log records a zero number and a blank description. It should record the number and message of the failure that actually happened. Without them, batch insert problems in the `BatchInserter` cannot be diagnosed.

In three of the insert routines in `BatchInserter`, the Catch block builds `strErrSource` from `Err.Source`. It then calls `InsertBatchCleanUp()`, and only after that calls `LogError`, reading `Err.Number` and `Err.Description` at that point. The comment I want to leave reflects my understanding that the cleanup has its own error handling, and leaving a handler resets the global `Err` object. So by the time `LogError` runs, `Err` probably holds zero and an empty string, or some cleanup error, not the original failure. `strErrSource` is already read before the cleanup, so it is fine. The first routine passes `lERL`, which was presumably saved earlier, while the other two pass `Erl()` after the cleanup. That line number may be reset as well, and it still needs a look.

Moving the cleanup after the logging would also work. I'd rather not reorder, though: `LogError` is called with `True` as its last argument, which may re-raise, and then the cleanup would never run. Instead I capture the number and description into locals just before the cleanup and pass those to `LogError`. A test should force an insert failure and check that the logged number and description match that failure, not zero or blank.